Exporting registry settings to XML writes value names and data straight into the markup. A value containing characters such as &, < or quotes therefore yields a broken or misleading XML file. Also, creating a missing settings key leaves a stray registry handle open. Both should be fixed.

The export loop reads every value name from _registryKey, fetches its data with GetValue, and drops both into the XmlLine format string as they are. XmlLine is probably an element or attribute template. A name or data string containing an ampersand, angle bracket or quote then produces malformed XML, or XML that reads back as something different. The narrowest fix is to XML-escape each argument before formatting, and SecurityElement.Escape handles the five special characters. That means importing System.Security, and it avoids restructuring the writer around XmlWriter. A null valueData should pass through Escape as null, so the output matches the current handling. Whether the reader of these files unescapes correctly still needs a look.

In Create, the RegistryKey that CreateSubKey returns is discarded without being disposed, and the key is reopened anyway. I close that handle right away and update the comment to match. A test should round-trip values containing &, <, > and quotes and check that the output parses.